Looking up a default weight fails with error 683, "Default Weight is Missing", whenever the weight was registered with a full unit name such as "GRAMS". Only single-letter registrations are found today. Lookups should find weights stored under either form, so rating doesn't break on valid data.

Right now the lookup builds its key from type, pkgCode and only the first character of the upper-cased uom. The existing comment says add stores the full upper-cased uom. So a weight registered as "G" matches a lookup of "grams". One registered as "GRAMS" produces a key ending in "GRAMS", and the lookup, which only ever tries the one-letter key "G", never finds it. That mismatch between how keys are stored and how they are searched is the bug.

I could change add to store only the first letter. That would alter stored keys for existing callers, and nearby code may depend on them, which I'd need to check. It is less disruptive to try the full upper-cased uom first and fall back to the first letter only when that key is absent. Both registration styles then resolve. The null check and the 683 exception on a total miss stay unchanged. One edge case is an empty uom, which still fails on indexing [0] in the fallback, just as it does today. Tests should cover three cases: a lookup of "grams" finding a weight added as "G", the same lookup finding one added as "GRAMS", and a lookup with no entry under either form still throwing 683.